Building the chart's funnel and plot-bar options fails when no configuration object is present. If the plot or funnel config is missing, the code throws a null reference error instead of treating the settings as unset. When there is no config, every option (bottom width, neck height, top width, width, overlap) should come out as null, meaning "use the default." NaN values should still map to null, and real numbers should pass through unchanged. This matters because charts whose plots have no such configuration should render with defaults rather than crash.

Both the builder that returns a FunnelOptions and GetPlotBarOption copy five numeric settings from a source object (config or item) into nullable fields. For each one they test double.IsNaN on config?.X ?? 0. If the source exists and holds NaN, the field becomes null. Otherwise the ternary reads config.X directly. The trouble is the fallback: when config or item is null, the null-conditional gives null, the coalesce turns that into 0, and IsNaN(0) is false. The code then takes the else branch and dereferences the null object, which throws a NullReferenceException. The null-conditional was meant to guard against a missing source, but the fallback of 0 defeats it.

The smallest fix is to coalesce to double.NaN instead of 0. A missing source then counts as NaN, IsNaN returns true, and the field becomes null without ever touching the null object. When the source is present the outcome is unchanged: NaN still becomes null and any other value, including 0, is copied through. I could add an explicit null check on config and item up front and return an options object with all fields null. That would be clearer, but it duplicates the five-field initializer in each method. Swapping the fallback keeps the shape the code already uses and fixes all ten expressions in the same way. I should also check whether other option builders in this area use the same "?? 0" pattern with a later dereference, since they probably share the bug.

Tests should cover four cases for both builders. A null config or item should give an options object with all five fields null and no exception. A source with NaN values should give nulls. A source with finite values, including an explicit 0, should keep those exact values, so 0 is not mistaken for "unset". Fields with mixed NaN and real values should each map independently.